When the calibration window is locked for standby, only the first CMU's correction tab is disabled. On a B1500A with a second CMU, that module's tab stays usable while operations are supposed to be blocked. Every CMU's tab should lock on standby and unlock again when operability returns.

Today DisableOperations and EnableOperations toggle smuCalibPane, smuZeroCancelPane and cmuCalibPane through SetEnabled. Panes for extra CMUs live in cmuCalibPaneAdditional and are never touched. The cause is plain: the lock and unlock logic handles only the one CMU pane and does not cover the additional CMU panes. The fix is to loop over cmuCalibPaneAdditional in both methods and call SetEnabled on each pane. I could fold the first pane into that collection, but that would reach into how the panes are built, so I'll leave that alone. With one CMU the collection is probably empty and behaviour stays as it is.

The test builds a simulated AgB1500A, adds a second CMU module (a B1520A in slot 6) and calls SetOperability(false) before opening the modal. It then checks that the first control on tab pages 2 and 3 is disabled for both CMUs, calls SetOperability(true), and checks that both are enabled. That covers both directions of the toggle.